A slow trap is supposed to last two rounds, taking two off each roll during that time, but the slowed state wears off a roll early. The slow should last its full duration and behave the same way a snare does when its round count reaches zero.

In AvatarBoard, the SnaredRounds setter clears the snare only for negative values, so setting it to 0 keeps the snared state. The SlowedRounds setter, as the SnaredRounds setter's comment notes, clears at 0 instead: any value at or below zero resets slowedRounds and sets AvatarInjured to None. So when the counter is counted down to zero, the slow disappears right then. That probably drops the penalty on the last roll it should cover. The existing test only ever checks a single slowed roll, a Select of 4 moving two tiles, so it never exposes this.

The smallest consistent fix is to change the condition to value < 0, matching the snare, and to update the comment. The counting-down code stays as it is. Whatever ends a slow now has to pass a negative value, as it presumably already does for snares, and I still need to check that. The test should show two slowed rolls: after landing on tile 6, one Select of 3 reaches Tile_0_7, a second reaches Tile_0_8, and that death tile gives LandOnDeathTile.